The COM interop declarations for the PlimActive control mark their type library flags and interface kinds with bare numeric literals, such as a short cast of 34, 4096 or 16 and an interface type of 2. Nobody can tell at a glance what these attributes mean, and editing them risks silent mistakes. The declarations should state their intent in readable form while producing exactly the same metadata and COM behaviour as today.

Today PlimActiveClass carries a TypeLibType of 34. The two dispatch interfaces, _DPlimActive and _DPlimActiveEvents, carry 4096 with an InterfaceType of 2, and the event interface _DPlimActiveEvents_Event carries 16. These are the raw values of the TypeLibTypeFlags and ComInterfaceType enums. 34 is 0x22, which is FCanCreate (0x2) plus FControl (0x20). 4096 is 0x1000, FDispatchable. 16 is 0x10, FHidden. An InterfaceType of 2 is InterfaceIsIDispatch. So the named forms mean exactly the same thing, and the point is readability rather than any change in behaviour.

I'm using the enum overloads of both attribute constructors instead of keeping the literals and adding comments. Comments drift away from the code, and the enum names are checked by the compiler. FCanCreate | FControl is the bitwise combination, which gives the same 34. The GUIDs, ComSourceInterfaces, ClassInterface and ComVisible stay as they are, and the IID warning in the comment still holds. The file probably already imports System.Runtime.InteropServices, because it uses Guid and ComImport, but I'll confirm both enum types resolve. There is no new behaviour to test. The useful check is that reflection on these attributes reports the same values as before: 34, 4096, 16 and InterfaceIsIDispatch.